The monster sound player wraps clip loading in a second try/catch inside the one that already guards the whole call, which makes it longer and harder to read than it needs to be. Simplify it. It must still never throw, still warn once when a sound file is missing, and still not retry a failed load every frame.

Today, `MonsterAudio` looks up the cue in `Clips`. On a miss, it calls `WavClip.Load` inside its own try/catch, logs "No {cue} monster sound", and stores whatever came back, so a failure is cached as null. It then returns early on null or plays the clip. The whole body already sits inside an outer catch that logs "{cue} monster sound failed", because FairyBrain calls this every frame with no catch of its own. The inner catch only exists to get the failure cached. I can get the same effect by writing null into `Clips[cue]` before calling `WavClip.Load`. If the load throws, the null entry stays, the outer catch logs it, and later calls hit the cache and skip the load. If it returns a clip, the assignment overwrites the null. I'll also fold the early return into a single `if (clip != null)` play.

The one visible difference is the warning text: a missing file now reports through the outer "monster sound failed" message, not the "No … monster sound" one. It should still appear only once per cue. A test should check that a missing wav throws nothing and plays nothing. It should also confirm the load is not attempted again on later calls, and that only one warning is logged.